On Mono, a grid row's "click" action sometimes runs when nothing was actually clicked. The program clears the selection itself, and the current cell stays in that row. If the user then presses Right, End or Tab, the cell moves within the same row and Mono selects the row again. That fires the click logic, which Windows never does. Mono should behave like Windows here: moving within the row after the code cleared the selection must not trigger the click action. Genuine reselections and moves to other rows must still trigger it.

Today `ClickDaSelezione` runs `Click` on Windows unconditionally. On Mono it runs it only when the grid has no mouse capture and the newly selected row is not `RigaInSpostamento`. `SelezioneInSpostamento` fills that field only after it finds `MoveCurrentCell` or `DoSelectionOnMouseDown` on the stack. So it remembers a row only when Mono itself empties the selection during a move. When the program calls `ClearSelection`, the stack check fails, nothing is remembered, and the later reselection counts as a real click.

That gap is the bug. After a code-driven clear, a Right/End/Tab keystroke makes Mono select the same row again from inside `MoveCurrentCell`. The old logic had decided at emptying time whether the row was "in movement", but the movement comes later, at reselection. The question to ask is whether the reselection comes from a keyboard move, not whether the emptying did.

So I record the row whenever the selection empties on Mono with a current cell, before the stack check, and rename the field to `RigaTolta` because it now means "the row that was selected when the selection emptied". In `ClickDaSelezione` I skip `Click` only when the reselected row is that same row and the stack at that moment shows the grid's move code. I can reuse `SelezioneInSpostamento` for that stack test instead of duplicating the reflection walk. Its return value no longer depends on recording the row; it just reports the stack.

Several cases have to keep working:
- A code clear followed by the code reselecting the same row has no `MoveCurrentCell` on the stack, so `Click` still runs.
- Arrowing to a different row fails the identity test, so `Click` runs.
- Mouse clicks stay excluded by the capture check.
- Windows is untouched because of the early `Mono.Runtime` test.

Calling `SelezioneInSpostamento` from `ClickDaSelezione` has a side effect: it sets `RigaTolta` to the just-selected row, after the field was cleared. I still need to check whether that stale value can wrongly suppress a later `Click` before the selection empties again. The emptying path, which callers reach through the `Else` branch of their `SelectionChanged` handlers, should overwrite it first, but that needs confirming. The doc comments on both routines must describe the new "selects it if the code had removed it" case.

A test on Mono should pin down these outcomes:
- The code clears the selection, then Right is pressed within the row: no `Click`.
- Mono's own deselect/reselect on Right is still suppressed.
- Down to another row: `Click` runs.
- The code reselects the same row: `Click` runs.
- On Windows, `Click` runs exactly as before.